Every test suite that spawns the player rig has to repeat the same fix-ups before the player behaves like a campaign-level player. These are: dropping the endless-mode logic, giving it an info-line prefab with text, routing music, and adding the camera's death animation. The copies have drifted apart. The rig should come out ready to use in a campaign level, so tests only set up what is particular to them.

In FlowTests, the Player helper passes Rigs.Player a setup callback. The callback adds an Animation to the camera and destroys every EndlessLogic object under the root. The DUNGEONS_LEVEL_2 flow test also builds an INFO prefab with Text and SCRIPT_UI_INFO and assigns it to player.info. The level, player, enemy, weapon and spell-shop tests each carry their own version of this. Some only null endlessLogic, some add the camera animation by child index, and the level tests also set musicSource. Because each suite patches a different subset, a fixture can fail in one suite and work in another for reasons that have nothing to do with the test.

Since the player lives across scenes, the right place for this is where the rig is assembled. There the endless-logic object is destroyed, the info prefab and musicSource are wired, and the camera gets its Animation, all before setup runs and the root activates. The per-suite callbacks then reduce to test-specific tweaks, such as colours and layers. FlowTests' Player becomes a plain call. The death flow and the ammo-pickup flow in level 2 still need to pass, since they depend on the info line and the camera animation being present.